The window dropdowns in the derived-signal editors, including the powerband one, work only while their items follow WindowType's numeric order. A reordered or added entry silently shows or saves the wrong window. Each editor should show and save the signal's actual window whatever the list order.

Today Initialize sets _spectralWindowComboBox.SelectedIndex to (int)first.SignalWindow. The SelectedIndexChanged handler casts SelectedIndex back to WindowType. The comments admit this holds only if Load adds the items in enum order. In the DFT editor's Load, Hamming comes before Hanning, while another editor's comment lists the enum as Rectangular, Hanning, Hamming. So at least one editor probably already swaps those two. Since the items are WindowType values, I can use them directly: assign SelectedItem from SignalWindow and unbox SelectedItem in the handler. Reordering Load to match the enum would keep the hidden coupling, so I won't do that.

The same pattern sits in the power ratio, periodogram and FIR editors, so they change together. I also update the PeaksSignal operator comments that describe an index mapping it does not use. The cast depends on every Load adding enum values, not strings, which still needs a check per editor. If a stored window isn't in the list, SelectedItem is probably null, and the unboxing cast would throw. A test should load each WindowType, including Hanning and Hamming, and check that the combo shows it and saves back the same value.